On Mono, drawing rotated text in the graph controls corrupts the clipping region once that text is done. Everything drawn afterwards, such as the rest of a longitudinal profile drawn to a bitmap, gets clipped wrongly. Rotated labels should leave the graphics state exactly as it was, on every platform.

The rotated-string path opens a graphics container, then translates to the anchor point and rotates by the negated angle. It draws the text through DrawHorizontalString at a local origin and calls EndContainer. On .NET, EndContainer restores both the transform and the clip. Under libgdiplus the clip gets spoiled if the transform is still rotated when EndContainer runs. The restored clip is probably being pushed through the rotation, so it comes back wrong for whatever is drawn next.

The fix is to save Graphics.Transform before translating and assign it back just before EndContainer. The container is still closed, so any other state it saved is restored as before. Matrix is disposable, and I should check whether keeping the copy around is acceptable. A new test that draws a small profile into a bitmap should check that a pipe is drawn where its invert lies, that the sky above stays empty, and so that clipping is intact after rotated labels are drawn.